In the premium "My calendar" time-records view, the week filter does not give a per-day breakdown. With a week selected, an expanded person's records are not one entry for each day from Monday to Sunday showing what was worked that day. Users looking at a week expect seven days with each day's worked time, the same way the month view sums records month by month. The test for the calendar should also check the week view.

When a calendar item is toggled visible, the view model fills item.TimeRecords by calling GetMyCalendarByWeek over selectedDateStart and selectedDateEnd. For the week filter, that does not produce the seven daily entries users want. The month path already sums records per month, so the week path needs its own day-level grouping. I'll add GetMyCalendarByWeekDay and call it for TimeRecords in place of GetMyCalendarByWeek. The Schedule and holidays calls stay as they are. GetScheduleByWeek may still be the right grain for the schedule, but it should get a look. The new method should return one record for each date in the range, including days with nothing worked, so the list always has seven entries starting on Monday.

The existing test, My_calendar_is_premium_and_sums_the_time_records_month_by_month, becomes the place to pin this down, and I'll rename it to cover the week as well. It finds this week's Monday with a modulo on DayOfWeek, so Sunday maps back six days and not forward. It taps the week filter and waits until FilterDateTXT shows Monday through Sunday in "d MMM yyyy" format and the command can execute. Then it checks that the record dates are exactly the seven consecutive days, and that each day's WorkedInSeconds equals the sum of WorkingDurationInSeconds from WorkdaysOnAsync for that date. After that, the test moves on to the existing month checks.